The item display logic in ItemController relies on bare numeric item indices. It uses 189 as the point where transcendence-type items begin, and 217 through 224 as the limit-break counters for each equipment type. A reader cannot tell what these numbers mean. If the item table layout ever shifts, each copy would have to be found and fixed by hand. The flag that marks an item whose experience has reached its cap also has a generic name that hides its purpose. I want this code to read by meaning rather than by magic number. Its behaviour must stay exactly the same.

Today ItemController decides how to draw an item from hard-coded indices into Data.sd.item. In two places, "item_no < 189" and "item_no >= 189", it separates ordinary items from the transcendence (超越化) items. In the gauge branch it checks, for each equipment TYPE (0, 1, 2, 3, 10, 11, 20, 21), whether the item's value has reached Data.EQ_EXP2[1 + Data.sd.item[n]]. Here n is 217 through 224, one slot per type. These slots appear to hold how far that equipment category has been limit-broken, which lifts the experience cap. When any check passes, a local bool called flag is set. The gauge is then filled to 1 and the base sprite is switched to Data.item_sprites[16].

Nothing is broken at runtime. The problem is readability and fragility. The literals say nothing about what they index. The same layout is known elsewhere too: ListController uses 232 as the top of a range of upgrade items. A shared set of named indices in Data lets every caller agree on one definition.

My plan is to use named constants on Data. Data.i_STR1 becomes the first transcendence item. Data.i_LB_WS, i_LB_WB, i_LB_WL, i_LB_WR, i_LB_A1, i_LB_A2, i_LB_H1 and i_LB_H2 become the eight limit-break slots, in the same order as the TYPE checks. These constants have to exist in Data, and their values must equal the old literals exactly: 189, then 217 through 224 in that order. I will check them against Data's definition. The pairing matters most: TYPE 0 with i_LB_WS, TYPE 1 with WB, TYPE 2 with WL, TYPE 3 with WR, TYPE 10 with A1, TYPE 11 with A2, TYPE 20 with H1, and TYPE 21 with H2. A swapped pair would still compile but would read the wrong limit-break counter. I also rename flag to at_cap, because it means the item has reached its experience cap.

I could also collapse the eight if-blocks into a lookup from TYPE to limit-break slot. That is tempting, but it changes the structure of the code beyond a naming pass. It also adds the risk of an unmapped TYPE, which the chain of ifs handles by simply leaving at_cap false. I'll keep the branches as they are and only name things. The boundary comparisons stay the same: < and >= against the same threshold. That keeps an item at index 189 on the transcendence side.

The same tidy-up goes alongside in ListController. There, 232 becomes Data.i_UP_H2, so that constant must equal 232. A few vague locals are renamed there as well: config to lines, flower to buy_limit, nnn to zone. Some casts on quest counters, such as (int)Data.sd.quest_touha and the (long) on crystal_num, are dropped as well. Those are probably only valid if the field types already allow the implicit conversion, so the declarations of those fields still need a look to make sure the arithmetic and comparisons don't quietly change. Other files probably use the same literals and should move over later, but this work doesn't need that.

As for testing, since behaviour should not change, a test should pin the constant values: i_STR1 == 189, i_LB_WS through i_LB_H2 == 217 through 224 in order, and i_UP_H2 == 232. A rendering check should cover an item at index 188 and one at 189, so the branch is taken correctly on each side of the boundary. For each of the eight TYPEs, set the item value exactly to EQ_EXP2[1 + its limit-break level] and confirm the full gauge and sprite 16. Then set it one below that and confirm they don't appear. That catches any mismatched TYPE-to-slot pairing.